On the explore tab's equipment screen, the essence count goes stale. After I spend essence, for example upgrading an equipment item in the equipment bag, and then leave the bag, the label still shows the old amount. It only updates when the whole tab refreshes. Players need to see their real essence balance as soon as it changes.

Right now `ExploreTabWin` writes `lbl_essence.text` in only one place, `Refresh()`, which reads `PlayerData.essence`. The only notification the window listens for is `EQUIP_LOAD`, and that handler just calls `RefreshEquip()`. So when essence is spent or gained while the tab is open, nothing rewrites the label. Closing the equipment bag does not go through `Refresh` either, so the old number stays on screen.

I'll subscribe to `ESSENCE_CHANGED` in `OnEnable` and unsubscribe in `OnDisable`, mirroring the existing `EQUIP_LOAD` pairing, so no handler outlives the window. The handler just rewrites the label from `PlayerData.essence`. `Refresh` calls the same handler with a null notification, so the formatting lives in one place. I'd rather do that than hook a full `Refresh()` to the notification, because that would rebuild the equipment container on every essence change. I still need to confirm that whatever spends essence actually posts `ESSENCE_CHANGED`.

The test upgrades an item in the bag until its level reaches 2, checks the held essence is 410, clicks the bag's exit button, and then asserts the explore tab's `lbl_essence` reads "410".